The trap/totem evolution item shows the wrong level. It takes the last two digits of the data id, which fits ids like 2305 but not the newer ids like 10010300, where the level digits sit elsewhere. Both the pitfall and totem branches should show the item's real level.

Right now both branches build the label as "LV." plus mPData.dataId % 100. The existing comment assumes the level lives in the last two digits, as in 2305 giving LV.5. Under the id layout the new comment describes, 10010300 should read LV.3. The modulo gives 0 for that id, so every item with an id like that shows LV.0. I could rewrite the arithmetic to something like (dataId / 100) % 100. But that would only move a guess about the id format into UI code a second time. The config data seems to carry a Level field, so I'll read mPData.Level in both the highest-bit-1 branch and the == 2 branch.

I still need to check that Level is filled in for every pitfall and totem entry. I also need to check whether anything else in the project decodes the level with % 100. A test should show that a 10010300-style id displays "LV.3" in both branches.